After a rescan, merging the found channels into the channel base loses what the user set by hand on existing channels, because scanned data overwrites everything. When lost channels are kept, the merge also picks the wrong channels to update. On top of that, the channel folder path is built with a hard-coded backslash. The merge should keep manual settings and handle kept channels correctly, and the folder path should work on any platform.

In the merge, when `can_kill` allows it, an existing channel is refreshed from the scanned one with `Assign`. The same happens when a channel from the list is matched by `FindChannel` to one with `m_IsCanUpdate`. `Assign` copies everything, so user edits such as a caption or settings are lost. I want an assignment that copies only properties the user does not set by hand, and I will use it in both places. I still need to confirm it exists on `CChannel` and which fields count as manual. The second branch tests `m_ScannerTag != Lost && !can_kill`. Its `else if` also tests `!= Lost`, so that branch could only run when `can_kill` is set. The intent is probably the reverse: when lost channels are kept, a lost channel refreshes its existing entry, and the non-lost ones fall through to the `else if` branch. So the first test becomes `== Lost`.

This ties in with the lost-channel dialog, where unchecked items should be kept rather than marked Lost. `GetChannelsPath` should use `Path.DirectorySeparatorChar`, as the transponder paths do. Tests should pin three things: a renamed channel keeps its name after a rescan, a kept lost channel is refreshed rather than duplicated, and the path ends in the platform separator.